When the upper inclined arm reaches its top position, both small levers end up at 90 degrees, the same as the big levers. That is wrong: the small levers should settle at 70 degrees in that state, so the carrier's levers look right when fully raised.

When the upper arm reaches its top, UpperInclined is set to 89 degrees and all four levers are set to 90 around X. The big levers belong at 90, but the small ones do not. The cause is this single terminal branch: it copies the big-lever value onto LeftLeverSmall and RightLeverSmall. The fix is to set both small levers to 70 degrees there and leave UpperInclined at 89 and the big levers at 90. I'm only changing the end-state constants, not how the levers track the slider in between. The lower arm, driven by its own slider with the 70 to 89 degree limits, stays as it is.

Left and right small levers must both change so they stay symmetric. The vehicle test sets UpperInclinedSlider to 6 and runs 100 frames, then checks the X angles of all five parts. Its expectation moves to 89, 90, 90, 70, 70. The earlier check of 70, 120, 120, 25, 25 is unaffected.